A sale's allergens are kept in an untyped Hashtable, so every caller has to cast entries and look them up by hand. Allergens should be held by allergen number with typed access, and the sale should be able to take over another sale's allergens. Callers of PluCount and Covers should also be able to leave out the flags when they want the plain count.

Today cTransaction.Allergens is a New Hashtable. Anything reading it gets back Object and has to CType to cAllergenRec, and nothing stops a caller from storing a key or value of the wrong kind. I am turning it into a typed list, a Dictionary keyed by the Long allergen number with cAllergenRec values, plus an Items view over those values. The typed allergen methods in the new partial file depend on this type: ClearAllergens, GetAllergenState, SetAllergenState (which drops an allergen once it is deselected) and CopyInAllergens. CopyInAllergens still takes a Hashtable from the other sale, casts each value and adds it only when this sale does not already hold that number, so nothing existing is overwritten. Any code that still iterates Allergens as DictionaryEntry or treats it as a Hashtable needs a look, and serialisation of the property probably does too.

PluCount and Covers currently require every argument. I am making the flags Optional with a default of False, which keeps existing calls unchanged and lets callers who want the plain count (no corrected lines, no condiments, no at-least-one rule) leave them out. Tests should check three things. Covers() with no covers returns 0 while Covers(True) returns 1. PluCount() leaves out condiments. CopyInAllergens keeps an existing entry rather than replacing it.